The claims list adapter no longer compiles against the shared code it depends on. The base binding adapter, the app's dependency container and the claim data types were reworked: the view-holder creation hook, the container entry point and the item click handler now go by other names, and a claim's unsubmitted status is no longer typed as a reminder interval. Until the adapter follows these changes, the claims screen cannot be built. Once it builds, the list, its footer link and each row's status labels should behave exactly as they do now.

The adapter's constructor sets the data source, turns the footer off and registers OnCreateViewHolder through CreateViewHolderCallback. The lazy NavigationService getter resolves from ContainerSetup.Container the first time the footer link is used. The binding method shows tvAdditionalDocument, tvUpload and tvMore by comparing dataSource.UnSubmittedStatus with ReminderInterval.Weekly, Yearly and Monthly. OnCreateViewHolder inflates list_item_claims and attaches OnViewHolderClicked to each claim row. Each of these now points at a name or type that has moved. The hook on the base adapter is called ViewHolderFactory. The container is reached through ContainerBootstrap, the same switch the claim summary fragment makes. The click handler goes by OnItemClicked, probably after a rename on the base class or in this adapter, which I still need to confirm. UnSubmittedStatus is probably now a ClaimStage.

Where only the name changed, I rename and leave the logic alone. The lazy resolution and its comment stay, so the container is still consulted only when the footer link is tapped. The status comparisons are the delicate part. I could rewrite them against ClaimStage members, but I don't yet know which stage matches each old interval. So I cast the ReminderInterval values to ClaimStage, which keeps today's comparison of underlying values and therefore today's visibility for each label. The pairing of Weekly with the additional-document label, Yearly with upload and Monthly with more already looks unclear, and whether the enum values really line up is worth checking separately. The tvDateSubmitted, tvAmountClaimed and tvTotalApprovedBenefit logic stays as it is.

Other callers of these types need the same treatment. Some of them are visible in the summary fragment's adapter and container changes. A test should check that each UnSubmittedStatus value shows the same one of the three labels as before, that claim rows still raise the click handler while the footer does not, and that resolving NavigationService through the new container still works lazily.